In the link type edit dialog, the save path for an existing link type uses the opaque local names item1 and item2 for the name-clash lookup and for the edited copy. The data subscription dialog has the same problem with its obj variable. Anyone reading or changing the duplicate-name check has to work out what each variable holds. The locals should have names that say what they are, so that the rename-and-update flow reads plainly. Behaviour must stay exactly as it is today.

When an existing link type is edited, the code looks up a link type whose name starts with the entered name and whose Id differs from _SelItem. That result sits in item1. If item1 exists and the name differs from the current one, ignoring case, the user gets a yes/no question, and answering No stops the save. The code then clones _SelItem into item2 and sets Name and Description on the clone. It passes the clone to the callback, runs UpdateLinkType(ref item2), and sets SelLinkType by looking up item2.Id.

The names item1 and item2 hide that one is a conflicting record and the other is the pending edit. I am renaming them to existing and updated, and not to something longer, so that existing matches the data subscription dialog. There obj becomes existing in both the add and the edit branches. Every use has to follow the rename: the guard condition, the two property assignments, the DialogActionEventArgs constructor, the ref argument to UpdateLinkType, and the Find on its Id. A missed occurrence would not compile, so the compiler catches any gaps. The variable passed by ref is still a local that UpdateLinkType may reassign, and the later Find reads whatever it holds afterwards.

Logic, conditions, resource ids 259 and 396, and the callback cancel handling all stay untouched. A test should pin down the existing behaviour. Keeping the same name in a different case does not prompt. A real clash prompts, and No aborts. A cancelled callback leaves _SelItem unchanged. A successful update selects the updated link type.